In the enemy's per-frame movement, the current waypoint is looked up from the path list twice, once to compute the direction and again to move toward it. The logic should read that waypoint once per frame and use the same value for both. This keeps the code clearer and avoids repeating the indexing.

Right now `Update` indexes `Map.mLinePoses[nextPos]` once to build `way`, the vector used for facing and the arrival check. It then indexes the same element again as the destination for `Vector3.MoveTowards`. `nextPos` is not touched between the two reads, so they should give the same point. Still, the repetition is noise, and it means two places must be kept in step if the waypoint source ever changes. I'll read the waypoint into a local `target` at the top of the frame and derive both `way` and the `MoveTowards` destination from it.

Nothing else needs to change. The freeze scaling of `step`, the `way.magnitude > 0` guard around `LookRotation`, and the `way.magnitude <= step` advance to the next index all keep working off the same `way` as before. Behaviour should be identical. A test, or a quick play check, should confirm that enemies still follow the path at normal and frozen speeds and still advance exactly when within `step` of a waypoint.